The waBao payout loop, which hands out a percentage rebate to ranked players, uses the loop counter `kk` and a per-player amount called `mm`. These names say nothing about what they hold, and they differ from the game pages next to it, which this cleanup is renaming to readable names. The loop should read clearly and consistently, and behaviour must not change.

The loop walks `listVo` and works out each player's rebate as the absolute `rankMoney` times `per` divided by 100. It adds that amount to the user's money with an update statement, writes a bank log entry, and sends a system message where `[per]` and `[money]` are replaced. The counter is `kk` and the amount is `mm`, and neither name explains itself. I'm renaming the counter to `i`, matching the other loops being renamed alongside this one. I'm calling the amount `getMoney`, which matches the style of `GetMoney` and `getmoney` used on the bet models in the sibling game files.

This is a pure rename. The arithmetic stays the same, including the long division by 100 happening after the multiply. The null guard on `listVo` stays, and so do the SQL text, the log strings and the message replacements. Only local names move, so there are no edge cases to think about. The one thing to check is that no other variable named `i` or `getMoney` already exists in this method's scope. A quick check is that a ranked list still produces the same credited amounts, the same log entries and the same messages as before.